The factory's no-argument entry point shares the name Create with its private helper that builds the behavior. The form that calls it should reach the factory through a distinctly named entry point instead. The private builder, which always sets up the US options, should also get its own clear name. Readers need to tell the two apart without reading overloads.

Today the factory has a parameterless Create that reads IsAnalysisToolAuth through ExternalSettingManager into a fresh ExternalOptions, then passes FunctionActivationManager.IsNormalEditionActivate on. Next to it, dfl passes false and default ExternalOptions. Both forward to a private Create(bool, ExternalOptions), which builds ActivateOptions with IsUS set to true. The public and private methods therefore overload one name. With the entry point being renamed to dfk, the meaning of which is unclear, leaving the helper as Create would be misleading. I am renaming the helper to CreateForeign, which reflects that it always configures the US edition. I am not simply keeping the overload, because the name would then say nothing about that fixed choice.

The form that builds FunctionBehavior has to call factory.dfk() in place of factory.Create(). That call must stay ahead of the MainteToolNetLibrary constructor, which reads FunctionBehavior.Options. Any other callers of the old public name still need a search. A test should confirm that both dfk and dfl return options with IsUS true, and that dfl still passes false as the edition flag.